In the game-over handling, the conditions compare a boolean against true, as in gameOver == true. This is noise that makes the code harder to read, and the same style appears across other scripts. Clean it up so the conditions read plainly while behaving exactly as they do now.

The game-over update has three checks that each test gameOver == true. The first two pick the background sprite: index 0 when Health.PlayerHealth is less than Health.EnemyHealth, and index 1 when it is greater than or equal, so a tie shows sprite 1, as the comment says. The third loads "MainMenu" when Escape is released. Comparing a bool to true adds nothing, so I write gameOver directly and leave the health comparisons, sprite indices, position vector and key check as they are. The result stays identical, tie case included.

I am doing the same tidy-up elsewhere. That means dropping == true on the turn flags in TommyGun, dropping redundant int casts on the texture width and height in Mapping, and dropping 0+ offsets in the MousePos loops. None of these is meant to change behaviour, so a test only needs to confirm that the sprite chosen for less-than, equal and greater-than health values, and the Escape return to the menu, still happen as before.